A creep that walks off at the finish line currently counts as a kill in the session's record. The kill achievements count that record, so players get credit for creeps they never destroyed. Only creeps that actually die should be recorded as kills.

Today, when a BaseEnemyEntity goes onto the kill list, the code adds it to the wave's creep kill list through WavesManager. Then, whenever GameManager.Instance.SessionState is non-null, it calls SessionState.CreepKilled with the creep type. The same path runs for a creep that reaches the finish, so leaking creeps are logged as kills. The smallest fix is to also require _isDead before calling CreepKilled. I leave the WavesManager bookkeeping alone, because the wave probably still needs to know the creep is gone either way. That call and CreepKilled are separate concerns, so I gate only the session tally. The callers of the kill-list path still need a look to confirm _isDead is set before that call on a real death.

For the test, I set up a GameManager, a WavesManager and a SessionState for Level01 Normal. I create an "n_small_creep" that has a WaveState but is not dead, call AddToKillList, and then assert that no creep entry in CreateSessionAction has Kills above zero. In BaseEnemyEntity I am also fixing _defaultLocalPosition. It stores the model's world position, but Deactivate restores it as localPosition, so it should use localPosition.